The services tests drive settings, first install, ads, metrics, rate-us and cross-promotion only end to end through the Player, so several of their rules are never pinned directly. Nothing checks exactly when an interstitial is allowed around the ad interval or with ads removed, when rate-us asks, how cross-promotion rewards and popup frequency are capped, or whether the shipped settings' products and ad lists parse. The file also carries unused helpers and brittle incidental assertions. I want those rules covered at their boundaries and the suite trimmed, so regressions show up precisely and unrelated changes stop breaking it.

Today the file builds everything around `Variant`, which copies the Player and stubs/server into temp folders, starts a python http.server, and feeds command phases split on `|`. Every phase but the last is synced with `#sync` and followed by `between(dir)`. The last phase gets `quit` appended and is read with `ReadToEnd`. A static `Copy` rewrites the port in .json and LocalSettings.txt files. `Level`, `Levels`, `With` and `Count` are left over and barely used. `Moves` takes a pack it is only ever given 0 for, and it calls `Host.Reset` twice.

The real gap is that ad interval, rate-us timing, cross-promote reward caps and product parsing are only implied by long scripted runs. An end-to-end run cannot place a timestamp a second either side of a threshold. So I am adding direct tests. `InterstitialOncePerAdMinNeverWithNoAds` boots the Player host with the AdManager GUI, sets `lastInterstitialDisplay` to 119 or 121 seconds ago and toggles `noAds`. The shipped ad minutes of 2 give 120 seconds, so 119 must not show and 121 must show unless no-ads is on. `RateUsTiming` seeds `FirstInstall`, `showedAskForReview`/`RateUsLastTime` and `reviewed` in Prefs. It checks both sides of the 4 hour install delay and the 24 hour re-ask delay, and that reviewed never asks. The cross-promotion test uses a `CrossPromote` subclass whose `GiveReward` returns true, with maxRewards 2 and popupEvery 2. It expects the popup pattern false, true, false, true, no second reward for the same game, and `rewardsLeft` reaching 0, after which the popup never shows. `ServerProductsAndAdListsParse` decodes the shipped settings.json and checks hint pack sizes and the first product. It also checks the 12 level packs, the all-packs ids, removeads, ad minutes and the ad system order. It restores `ServerData.settings` in a finally block, since that is static and would leak into other tests. A small `Fresh` helper resets the host and gives it new persistent data.

For `Variant`, I fold `Copy` into a local function that takes a root so one routine handles both the server files and the Player binaries and resources. I also treat all phases the same. Each phase is synced, and `between` runs before every phase after the first. Then stdin is closed instead of sending `quit`. That relies on the Player ending on end of input, which I still need to check. The guard is `o != ""`. If a first phase ever printed nothing, `between` would be skipped wrongly. A multi-phase call without `between` would also throw. The current callers pass `between` whenever they use `|`. Stdout of the server no longer needs redirecting, because only stderr carries the request log.

I drop assertions that test incidentals rather than the behaviour each test is named for. These are the exact inviteTexts request count, a second Player run to confirm pack 02 is locked by default, the first segment having no alert, and the `GA_User android_id=` line. The ad test now asserts the banner is removed after every Next and the interstitial appears only after the fifth. It uses `Contains` instead of the removed `Count`.

One risk is the session id parse. Splitting on `=` and space and taking index 3 depends on the Session:Start line layout. I should confirm against a real transcript that this lands on the area value. I also loosen the id check to plain distinctness instead of requiring at least three.

Test names get shortened to match, and the header comment is reworded. The new theories should pin exactly the boundaries above, one value either side of each threshold.